When a GaComboBox has focus colours turned on, the back colour is only swapped on enter and leave if the painter counts it as a real colour, but the fore colour uses a looser test. A fore colour the painter treats as unset can still overwrite ForeColor. Both should follow the same rule.

Right now OnEnter and OnLeave, when UseFocusColors is on, set BackColor from FocussedColor or NotFocussedColor only if Painter.IsClrExist accepts that colour. FocussedForeColor and NotFocussedForeColor are instead checked with Not IsEmpty. Any non-empty value that IsClrExist would reject, probably a sentinel or default the painter uses for "no colour", still gets written to ForeColor. The fix that fits this code is to gate the fore colours with the same Painter.IsClrExist call. That keeps one definition of "colour is set" across the control, rather than adding a second special case next to IsEmpty.

I still need to confirm that IsClrExist rejects Color.Empty, so that an empty fore colour does not start being applied. A test should check enter and leave in three cases: an empty fore colour, a value IsClrExist rejects, and a real colour. ForeColor should stay unchanged in the first two and take the new value in the third.